In the mission-completion fade coroutine of BHGameLogics, the CanvasGroup added to the mission panel is held in a local named `Sl`. That name says nothing about what it holds and makes the fade logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The coroutine adds a CanvasGroup to `missionPanels[index]` and keeps it in the local `Sl`. Once the mission is handled, it null-checks `Sl` and sets its alpha with `Mathf.MoveTowards(1, 0, alpha / 2)`. When the alpha reaches 0, it deactivates the panel and breaks out. The name `Sl` is unclear, and next to the float `alpha` and the `Image flagImg` it is easy to mistake for something else. I'll rename it to `panelGroup`, which says it is the panel's CanvasGroup, and update the null check, the alpha assignment and the zero comparison.

This is a pure rename of a local, so nothing outside the coroutine is affected. I'm deliberately not touching the stacking issue noted in the existing comment, where a new CanvasGroup is added on each call. That is a separate behavioural fix. No new test is needed. The existing fade behaviour should stay the same: the panel fades and is deactivated once its alpha reaches 0.